When a line of text finishes typing, the window freezes for about three seconds before the display resets. During that pause nothing repaints and input is not handled, so a press made then is stuck or lost. The finished text should still stay on screen for the same length of time before the reset, but the window must stay responsive throughout.

Today the timer tick checks whether `charIndex > currentText.Length`. When it is, it stops `timer1` and `player`, sets `hh.Text` to the full text, and calls `Thread.Sleep(3000)` before hiding `dtzs`, zeroing `dtzs2.Opacity` and hiding `txtview`. That sleep runs on the UI thread, which causes the freeze. An empty `currentText` enters this block on the first tick. Rather than adding a second timer or an async delay that would need its own cancellation, I keep the existing timer running and count the hold in ticks. On the tick where `charIndex == Length + 1` I stop the player and show the full text once. Only when `charIndex > Length + 15` do I stop the timer and run the reset. Fifteen ticks is meant to equal three seconds, which assumes a 200 ms interval, and I still need to confirm that.

This relies on `charIndex` still incrementing after the text is complete. I also need to check that the typing code doesn't index past the end of `currentText` during the hold. The fade math now sees progress above 1 for many ticks, not one, so `1 - progress` goes negative. WPF probably clamps opacity, but I'll update that comment. A test should check that the full text shows on the first tick past the end, that the reset happens after exactly fifteen more ticks, and that empty text still ends without narration.